The online test harness builds its persistent initializer object without the web-service pieces the real game uses. Errors logged during a test never reach the fake web service, and web-service features such as newsletter signup and opponent retrieval cannot be exercised end to end. Tests should run against that same setup.

The test host's startup builds an "initializers" GameObject. It adds DontDestroyOnLoad, GameSparksUnity, CloudSaveRoutineController and FacebookController, then creates First with the balance text asset. Nothing on that object talks to the web service. The new online tests rely on it. They check that a Debug.LogError entry lands in WebServiceServer.Instance.CrashReports with crashing set to "False". They read WebClient.Instance.UserKey. They subscribe to the newsletter. They retrieve opponents along with user props the server holds for the retrieving player. Without an ExceptionReporter and a WebClient in the scene, WebClient.Instance is probably null and logged errors go unreported.

I'll add both components to the initializers object, next to the others and before FacebookController, so they are in place before First runs. I'll also import MELROREN.Webservice. Putting them on the persistent object keeps them alive across scene loads and on NewDevice restarts, as in the real game. Whether the order within Awake matters still needs a look. The new tests pin down that crash reports, newsletter subscriptions and user props all flow through this wiring.